The JSON converter source file in the AnalyticsProperties services imports several namespaces it never uses, and other files across the Analytics projects have the same problem. This clutters the code, triggers unused-using warnings and hides real dependencies. The imports should be trimmed to only what each file needs, with no change in behaviour.

The file in the ZallaRen.AnalyticsProperties.Services.JsonConverters namespace imports Selections, Objects, Strings, Filters, CustomProperties and ClientContract.ServerCallbacks. Nothing it references probably needs these. They most likely built up as the converters were copied or refactored. I keep the System, System.Text.Json, Analyses, Variables and Common imports, because those probably back the types the converters actually touch. Dropping a using only changes name lookup, so the risk is that something still resolves through one of them. The edge cases are extension methods and simple type names that might come only from a dropped namespace. The compiler will show any of these, and I still need to look at each one.

This is part of a wider sweep through the Analytics files. That includes fixing the old Framework.* usings in the seasonal adjustment file to ZallaRen.*. There is no runtime test to write. A clean build with no new errors, and unchanged serialization output from the existing converter tests, pins the behaviour down.